The comment above the crate and crate-trigger placements is wrong. It says the triggers at (±500, 0) share positions with decorators, but they have none, as in other levels. It should list only the real pairs, so nobody hunts for partners that don't exist when moving objects.

The comment before the AddCrateTrigger calls names (±500, 0) together with (-2100, 0), (-1800, 0) and (1300, -600) as positions shared with decorators further down. It tells anyone editing the level to keep those pairs together. For the (±500, 0) triggers this is not true: they have no matching decorator, which probably follows the usual pattern in other levels. A reader who trusts the comment would look for a decorator to move with them, or might add one to "restore" a pair that never existed.

The fix is to the comment only. I'm not moving triggers or adding decorators, because the placement is correct and only the description is wrong. The new wording lists the three real pairs and says directly that the (±500, 0) triggers have none. It keeps the warning to move pairs together. I still need to check that the decorator calls below really sit at those three positions. No code behaviour changes, so there is nothing new to test.